The curve-chaining extension methods FindConnectCurveTwoWay and FindConnectCurve name their parameters after Revit curves (rvtCurve, rvtCurves, isCloseRvtCurves), even though they work on CAD Curve objects in general. Readers and callers, especially anyone passing arguments by name or reading IntelliSense, get the wrong idea of what the methods expect: which curve is the seed, which list is the pool, and what the closed-mode flag means. The parameters should have neutral, descriptive names that match what they are. How the methods find and return connected curves must not change.

Both methods are generic over T : Curve. FindConnectCurveTwoWay takes a seed curve, a pool of curves, a tolerance presion and a closed-mode flag. It first filters out every pool curve that IsEqual to the seed or has a non-null GetOverlappingCurve against it. It then calls FindConnectCurve twice on the filtered list: once with direction true, starting from the seed's start point, and once with direction false, starting from its end point. In closed mode, each chain is kept only if LineGroupSorting accepts the seed plus that chain at a fixed 0.1 tolerance. FindConnectCurve walks the pool, skips the seed by hash code, and moves the free end along each touching curve. It resets count after each match and stops when a full pass finds nothing, which is when count equals the pool's Count.

None of that is wrong. The problem is only the vocabulary. The rvt prefix suggests Revit elements, but these are CAD Curve instances, and the names hide each parameter's role. I want the seed to read as startCurve, the pool as allCurves, and the flag as isCloseCurves. Then the signature explains itself, and it lines up with the comments that already describe the first argument as "the seed."

I could rename only the public-facing flag, or add XML param docs and keep the old names. The names themselves are what mislead, though, and XML docs would just repeat them. A consistent rename across both methods is the smallest change that fixes the readability. It includes the local uses, the hash-code comparison against the seed, the count == allCurves.Count exit, and the comment that mentions the pool by name. I am not touching the logic: presion keeps its spelling and default of 1, and the 0.1 tolerance passed to LineGroupSorting stays as is. Changing either of those would alter results, and that is not what this task is about.

In C#, renaming parameters is source-compatible for positional calls. It breaks any caller that uses named arguments such as isCloseRvtCurves: true or rvtCurves: list. I still need to search the project for named-argument uses of these three names and update them. My guess is that there are few or none, but I have not confirmed it. The rename also changes the names that reflection and binary metadata report. That probably matters nowhere here, but it is worth keeping in mind.

On edge cases, the rename must be complete in each method. A leftover reference to an old name would simply fail to compile. That is reassuring, because the compiler catches a missed spot. The one real risk is the subtler case where a renamed identifier shadows something or a comment drifts. So I will keep the comment about count reaching the pool's Count consistent with the new name.

For tests, behaviour should be pinned before and after so the change can be shown to be purely cosmetic. Tests should check that a seed with curves touching at both ends returns both chains from FindConnectCurveTwoWay, and that duplicates or overlaps of the seed are excluded. They should check that with direction false, the walk starts from the seed's EndPoint. They should check that a pool with nothing connected returns an empty list. Finally, in closed mode, a chain is kept or dropped according to LineGroupSorting. Any existing call site that uses named arguments should be covered by a compile check.